Two small spots in the plugin utilities code are needlessly verbose. The scheduled task trigger's end boundary goes through a temporary variable that is used once, and the missed-task toast count lookup wraps its default value in redundant parentheses. Tidy both without changing behavior.

When the trigger is built, a local `endBound` is created as a far-future DateTime of 9998-12-30 23:59:59 and then assigned straight to `trigger.EndBoundary`. It is used nowhere else, so I can assign the constructed DateTime directly and keep the comment above it explaining why a fixed far-future end is set. In the missed-task path, `GetValue("toastDisplayCount", (-1))` has parentheses around the default that add nothing. Dropping them leaves the boxed int default and the `(int)` cast exactly as they are.

Both edits are purely cosmetic. The date value stays 9998-12-30 23:59:59, and the default stays -1, so the `toastCount != -1` check behaves the same. A wrongly typed registry value still throws on the cast and is still caught by the outer handler, as the comment describes. No other code needs to change. Existing tests, if any, should still confirm that the trigger's EndBoundary equals that date and that a missing value yields -1.